The two query-dialog tests, one for 物流付款特殊业务 › 查询 and one for 物流收款业务 › 查询 (the gathering dialog, which 物流冲账录入 also uses), are near-identical copies. They differ only in the list form, edit form, fee type, dialog name and stamp letter. Any fix to the shared flow has to be made twice, and the copies can drift apart. I want one test that covers both dialogs, one field at a time, with the same checks and the same expected found/not-found outcome. Each dialog should still report as its own case.

Right now FeeAdjustQueryByEachField and GatheringQueryByEachField run the same script. Each one creates a customer, starts FinanceForms and opens a list form. It saves a settled bill through SettledBill with carriage number "C"+stamp and note number "N"+stamp, then asserts that no messages came up. It marks the server log and calls QueryByEachField against accbill_MID, using the same ten field/value pairs and the same picked field, "dept". Finally it closes the list and checks errors, messages, failed server calls and the seen sequence. The only differences are four strings: the list form (FrmFeeAdjustList vs FrmGatheringList), the edit form (FrmFeeAdjust vs FrmCyrivexEdit), the fee type (应付 vs 应收) and the query dialog (FrmFeeAdjustQry vs FrmGatheringQry). The stamp prefix also differs, "A" against "G".

That duplication is the whole problem. Nothing here is broken, but the two copies carry the same field table and the same expected result. If a field is added, or an expectation changes for one dialog, someone has to remember to change the other copy as well. The comments above the two tests also say the same thing twice in slightly different words.

I'll fold them into one method, SettledBillQueryByEachField, which takes listname, edit, feetype and dialog as parameters. It runs once per NUnit TestCase attribute. That keeps a separate result per dialog in the runner, so a failure still points at the right form. I considered a private helper with two thin [Test] wrappers, but that only moves the duplication and adds names. TestCase is the natural fit because the varying parts are plain strings. I'll merge the two comments into one that names both dialogs and notes that the gathering dialog is also 物流冲账录入's.

The stamp letter is the one place where a difference goes away. A single method gets a single prefix, so I'll use "Q" for both cases. The stamp only has to be unique per run, and the Ticks suffix already provides that. The letter matters only so that "billno" and "truckno", filled with the bare stamp, match nothing. A "Q"-prefixed value serves that purpose for both forms. "C"+stamp and "N"+stamp still give a distinct carriage and note number per case. The two cases run one after the other, so their Ticks values should differ too.

Everything after the query stays the same. The finally block closes the list, and the trailing asserts cover errors, messages, the failed-since-mark log and the seen sequence. The fee-adjust copy expects accbillno, csname, feename, accamt, noteno, carriageno and dept to find one row each, and billno, truckno and cash to find none. The gathering test's tail is what remains, so I should confirm it expects exactly that sequence before relying on it for both cases. If it doesn't, the single expectation would be wrong for one dialog. No other file needs to change. SettledBill and QueryByEachField already take these values as arguments.

The test should still pin down the same things for each dialog. A bill saved through the dialog's own edit form, with the right fee type, is found by each field it holds when that field is filled alone. It is not found by the fields it lacks. The department is chosen through the picker rather than typed. No error, message or failed server call comes up along the way.